Two spots in the game script are hard to read. One is the routine that pre-creates the pooled healing and attack drone objects. The other is the camera-shake block in the update logic. Both are full of throwaway temporaries (num, num2, position3, vector4 and so on) and chained assignment expressions whose results are never used. That makes it hard to see what actually happens to each position. I want both sections rewritten so the intent is obvious at a glance, with exactly the same in-game behaviour: the pooled objects are parked off-screen, and the camera jitters and snaps back.

Right now chushihualiaoji walks zhiliao_liaojishuliang times in a while loop with a counter called num. Each pass loads the "liaoji_zhiliao" prefab, instantiates it at transform.position, parents it under liaojilei, and pushes its local x to -100000 through an int temporary and a copied Vector3. A second for loop does the same for "liaoji_gongji" up to gongji_liaojishuliang with a separate set of temporaries. The camera-shake block nudges shexiangji's x and then its y by r(-doudong, doudong). On frames where zhenshu % 3 == 0 it snaps x and y back to shexiangji_x and shexiangji_y. Each of those four writes goes through a pattern like `float num = (position.x = a); Vector3 vector = (shexiangji.transform.position = position);`. The left-hand variables are dead.

The problem is purely readability. The numbered names carry no meaning, and the dead chained assignments make a reader wonder whether the values are used later. I'll use one descriptive local, weizhi, per scope for the copied position, and give the components names like weizhi_x and weizhi_y. The pooling counter becomes j, alongside the existing i. The int temporary holding -100000 can go; assigning the literal straight to a float component gives the same value, since -100000 is exactly representable. The explicit (float) cast on r(...) is probably redundant because the result is added to a float, but I need to confirm what r returns before relying on an implicit conversion.

I'm keeping the read-copy-modify-write shape rather than trying to assign a component on transform.position directly. Transform.position hands back a struct copy, so that would not compile. I'm also deliberately keeping the four separate writes in the shake block instead of merging x and y into one assignment. The y offset is computed from the position after the x write, and the reset re-reads the position between its two writes. Merging would likely behave the same, but keeping the sequence makes this a pure cleanup with nothing to argue about. For the same reason I keep the while loop in the pooling routine instead of turning it into a for loop.

Scoping needs a quick check. weizhi is declared in both the while body and the for body, which are sibling blocks, so C# accepts the reuse. In the shake block I declare weizhi once and reassign it for the later writes rather than redeclaring it. The doudong reset to 0 just above stays where it is. The loop bounds and array indices keep the same strict `<` comparisons.

Nothing else should need to change, because no names visible outside these methods are touched. A test should confirm that after chushihualiaoji every entry of liaoji_zhiliao and liaoji_gongji exists, is parented to liaojilei, and has local x of -100000. It should also confirm that the shake offsets x and y within ±doudong and restores exactly shexiangji_x and shexiangji_y on every third frame.